When the SDK log callback throws, its last-resort handler logs the exception through the same logging machinery. If that logging fails again, it can recurse into the callback without end and overflow the stack. A failing log callback should degrade quietly instead of taking the process down.

Today the catch block in the log callback calls Exception with the "SDKLog" logger and the caught exception, tagged "LogCallback". That call goes back through the logging pipeline. The pipeline probably includes the same callback path, since history and LogCreated receive lines. So if whatever broke the first time breaks again, the handler calls itself again. Each failure nests one level deeper until the stack runs out.

I'll add a [ThreadStatic] reentrancy flag. If the flag is already set when we reach the catch, we just return and drop the error. Otherwise we set it, log, and clear it in a finally so a throw from Exception cannot leave it stuck. It has to be per-thread, because a plain static would suppress legitimate error reports from other threads logging at the same time. I'm keeping the "last resort" report for the first failure rather than swallowing everything, because it is useful for debugging.

A test should make the callback throw every time it runs and check two things. The first failure should be reported once. The call should also return instead of recursing. A later, separate failure on the same thread should still be reported, which shows the flag was reset.